The RZ document created when uncertain stocktake items are moved to MinR is numbered "MinR/" plus its id only, with no year. The partial-stocktake path uses "MinR/id/year". Both should number the same way so users see consistent document numbers.

Today the migawka path inserts the 'Y' document by hand, pulling filia_id from magazyny and the default currency via a subquery. It then sets numer to 'MinR/' || dok_id and recomputes netto and vat with its own update. The partial-stocktake path in another class also builds dokumenty by hand, numbering it PlusR/ or MinR/ plus dok_id plus the year. The two numbering schemes drifted apart because each call site writes its own insert and totals SQL. Rather than adding the year to one more string, I'll route both through shared NowyDokument and PrzeliczDokument helpers. I expect those to handle number assignment and the netto/vat totals, though I still need to confirm the helper's numbering for 'Y' gives MinR/id/year.

With that, filia_id comes from the query row, the currency from CLOgolne.WalutaDomyslna, and the uwagi and znacznik extras become small follow-up updates. The test for the RZ transfer should pin rodzaj, status, magazine, user and the numer "MinR/1/" plus the current year. I use DateTime.Now.Year so the assertion does not expire, and it assumes the first document gets id 1.